On the single-player sumo play screen, the player can attack and big-attack with on-screen buttons, but there is no way to guard or dodge from the UI. Tests have to trigger those actions by calling the action component directly. Players need guard and dodge buttons on the play canvas, wired to the player-one character, so those moves are usable and testable like a real tap.

Today the host setup builds the play canvas with gauges, the attack button and the big-attack button, wiring them with On(...) to p1Act.HipAttack and p1Act.HipAttackBig on player one's EvroRexAction. Guard and dodge exist on the action component, but no button reaches them. That is why the tests press "Player1:EvroRexAction.HipGuardON/OFF" and "HipDodgeRight" directly. I'll create two buttons on the play canvas with Add<Button>, "ButtonGuard" and "ButtonDodge", right next to the existing attack wiring. I'll hook them to p1Act.HipGuard and p1Act.HipDodgeRight the same way the attack buttons are hooked, and I'll update the canvas comment to match.

Guard moves from a held ON/OFF pair to a single press, so HipGuard probably has to handle its own duration. I still need to check that it behaves like the old 0.7 s hold. The tests should now press ButtonGuard and ButtonDodge by name. They should still see the m_guard sound, combo continuation, the 95 stun on 2P, the dodge audience voice, the manga flash, and full stamina.